The wizard page that saves the left and right minimum PWM (parameters 307 and 308) tags them with a generic memory type instead of their real width. Parameter types are moving to width-explicit names everywhere. These writes must match so the unit gets correctly sized values.

Right now the wizard writes minPwmLeft to parameter 307 and minPwmRight to 308 through mySTU.SetParameterValue with IbsEcu.ParameterType.MEMORY, then sends each message over myIsoBus. Elsewhere, calls that used UInt16, Word, Bool, SignedByte and Unsigned are moving to UINT16, UINT8, INT8 and UINT32. Those names say exactly how many bytes go on the wire. MEMORY says nothing about width, and it is unclear how SetParameterValue encodes a value under it. I will switch both calls to UINT16 rather than keep the raw type. That puts every 16-bit write on one spelling and makes the encoding explicit.

Before settling on 16 bits, I still need to check how InitPage3 reads 307 and 308 so that the write type and the read type agree. I also need to confirm that minPwmLeft and minPwmRight are declared as ushort, or at least fit in one. Any remaining MEMORY uses in files I haven't touched probably need the same review. A test should build the messages for 307 and 308 and assert a two-byte unsigned payload holding the given value. It should also check that a value written this way reads back unchanged through the InitPage3 path.